Opening this popup view without a parameter dictionary crashes it on entry, because the code reads keys from a parameter that may be null. Callers that have no callbacks or block setting to pass should be able to show the popup, and it should simply behave as if no options were given.

In OnEnterView, after calling the base method and clearing _toViewManagerCB and _realCB, the popup checks param for PopupToViewManagerCBKey, RealCBKey and ShowBlockKey. Each check calls param.ContainsKey directly, so a null param throws on the first lookup and the popup never finishes entering. The fields are already reset to null beforehand, so a missing dictionary should just mean "no options". I'll guard each ContainsKey call with a param null test, which keeps the three blocks independent and unchanged in shape.

One early return on null would be tempting, but anything after these blocks in the method would then be skipped, so per-check guards are more contained. base.OnEnterView also receives param, and whether it tolerates null still needs a look. A test should enter the popup with null param and confirm no exception, both callbacks stay null and ShowBlock is not called. A second test should confirm a populated dictionary still sets the callbacks and block state as before.